The engraving order wizard no longer builds against the shared types it depends on. The order status value, the product type it compares against, the warning dialog call and the cover-page preference lookup have all changed elsewhere. The wizard still uses the old names and signatures, and it still imports namespaces it does not need. It should compile again and behave as before. Finish stays disabled while an order is being sent. The mandatory-fields warning still appears. The engraving/milling cover-page option is still read from the user preference. The StandAlone product type still needs an account number.

Today the wizard keeps an engravingOrderProcessStatus field that starts at EngravingOrderProcessStatus.SubmittingOrder. On the processing page, Finish is enabled only once that field holds something else. The field changes only through WizardFinished events. The enum's in-flight member is now Sending, so the initial value, the comparison in the Finish check and the summary comment all need to move to Sending. A status that is still "in flight" should keep Finish disabled exactly as it does now. I keep the same field and the same inequality so there is no change in behaviour.

The mandatory-fields warning currently calls MessageDialogService.ShowWarning with a named securityCode: false argument. The service no longer takes that parameter, so the call has to drop it and pass only the localized FillAllMandatoryFields string. I do not add a replacement argument. Whether the dialog's default now matches the old false value is something I still need to check on the service side.

The cover-page property reads a user-level preference. It casts the result to PrintCoverPageUserOptions and tests only the EngravingMillingList bit. At present it builds the group and name keys by calling ToString on PreferenceDomains and PreferenceNames members. I switch to the group and name constants that PreferenceHelper provides for the print cover-page preference. That keeps the key in one place instead of two enum-to-string conversions that can drift apart. It matters that these constants produce the same keys as the enum names did. If they don't, existing users lose their saved option, so I need to confirm their values. The flag test itself stays the same: the option is on only when the EngravingMillingList bit is set, whatever other bits the value holds.

The account-number check compares against ProductType.StandAlone, and that enum member is now spelled Standalone. I only update the name. The expression otherwise stays the same, so only that product type needs a non-empty AccountNumber. A sibling helper is making the same kind of spelling adjustment for HomeWorks, which suggests a broader rename of the ProductType members.

The using directives for CoreInfrastructure.FeatureFlags, DomainObjects.FlyInDialog, Infrastructure.Helper and QuantumResi.BaseImplementation are no longer needed. I remove them so that stale or moved namespaces don't block the build. The FeatureFlagServiceProvider import stays. Before dropping Infrastructure.Helper, I have to confirm that PreferenceHelper still resolves through one of the remaining imports. Otherwise the new preference lookup won't compile.

For tests, a unit test on the Finish check should pin two cases. With the status at its initial Sending value on the processing page, Finish is disabled. After a WizardFinished event carries a different status, Finish is enabled. A second test should store the cover-page preference once with EngravingMillingList plus another bit and once without it, and confirm the property returns true and false respectively. That also proves the new group and name keys reach the stored value. A third test should show that submitting with missing mandatory fields still raises the warning through the updated ShowWarning call. A last test should cover the account-number rule for Standalone and for one other product type.